The Excel load utility in AlarmCard has only one automated check: that it complains when its ini file is missing from the temp folder. Nothing shows that it actually fills a workbook from dBASE tables, that it rejects a missing workbook or a non-Excel file, or that it reports success or failure correctly in its output ini. The Submittal Excel-to-PDF conversion is not covered either. I want tests for these paths so that a regression in filling cells, in error reporting, or in the PDF output is caught before it reaches users.

Today the test helper Forms.Run starts a form on its own thread and waits until the form closes itself, until its log text satisfies a condition, or until the time limit passes, in which case it closes the form. It returns only the last log text. So a caller cannot tell whether the form closed on its own or was shut down by the helper. For the success path of the Excel utility that is the question I care about, because the utility probably closes itself when the load finishes cleanly, and I don't want to rely on some log line appearing first.

Rather than adding a log-based guess, I make Run return both the log and a flag for whether the form closed itself. The flag is just whether the thread was already dead when the wait loop ended, before the helper steps in. Because the return type changes, every existing caller has to read .Log from the result: the missing-ini test here, and the similar tests for the Word utility and SubmittalDoc. Those are the only changes they need.

For test data I build a folder with two dBASE tables and a card.xlsx whose second sheet, "Map", lists table, field and target cell. SITE carries a plain name and a value "=2*3"; ZONES has a numeric field whose first row is null and second row is 7. The mappings send SITE.NAME to B2, ZONES.ZONE to B3, SITE.CALC to B4, and SITE.NAME again to B9. With an ini pointing data and error log at that folder, I run the form with a condition that never matches, so only a self-close counts as success. The test then pins the exact lines of "Load Excel - Out.ini" ("[Excel Load]", "Error=N", "[Excel]", and ERRORLOG with the error file name) and the cells in the first sheet: "Main Plant" in B2, 7.0 in B3 (so the null row must not be what lands there), a formula "2*3" in B4 rather than the text, and B9 left empty. That last expectation is worth confirming against how the utility walks the map, since the same field is mapped twice.

The error test gives two ExcelFileName entries, one for a workbook that does not exist and one for a .csv file. Here the form does not close itself, so I stop once it logs "Writing Load Excel - Out.ini" and assert that Closed is false. Both messages must appear in the on-screen log and in the error file in ErrorLogLocation: the not-found message, which runs the file name straight into "Excel File Not Found in Given Path" followed by the folder, and "Please choose .xls or .xlsx file only.". The output ini must say Error=Y. This also pins down that the utility goes on to the second entry after the first one fails.

For the Submittal side I reach ConvertExcelToPDF through an extern alias, as AlarmCard is already reached, because both assemblies are referenced side by side. I convert card.xlsx and check that the PDF text contains "Name", the only literal on the first sheet. To read the PDF text I add a data helper that runs pdftotext with -layout and captures its standard output. That makes poppler-utils a requirement on the test machine, which I accept over pulling in a PDF parsing library only for one assertion.

The test file also needs ClosedXML to build and read the workbooks, and System for the usual types. The missing-ini test keeps its assertions, only switching to .Log.